On the oscilloscope screen, the Memory 2 X cursor and the Memory 2 XY curve (including all its persistence traces) take their colour from the Memory 1 channel 2 colour setting. Changing the Memory 1 channel 2 colour unexpectedly recolours Memory 2 items, and changing the Memory 2 channel 1 colour leaves them untouched. They should follow the Memory 2 channel 1 colour, matching how the Memory 1 XY curve follows Memory 1 channel 1. That way each memory's items stay visually consistent and distinguishable.

In the colour-change handler, the Memory 1 channel 2 case updates the Memory 1 position trace and cursor for channel 2, which is right. It also updates graphicXM2Cursor, xM2Cursor and every persistence trace of curveM2XY, with a comment admitting that the second XY curve changes with a Memory 1 setting. That is the wiring mistake. The Memory 2 channel 1 case only touches graphicPosTraceM2[0], posTraceCursorM2[0] and, when Memory 2 is displayed, ch1TitleLabel, so Memory 2's own X marker and XY curve never follow it.

The fix is to move those assignments into the Memory 2 channel 1 case. The X cursor gets mem2ch1Color, and its text gets mem2ch1TextColor. Each curveM2XY entry up to NBR_TRACE_MAX_PERSISTENCE gets ItemColor and DotColor set to mem2ch1Color. I'd rather move them than copy them into both cases. Leaving them in Memory 1 would mean whichever setting changed last wins. Memory 1 channel 1 is described as driving curveM1XY, so channel 1 of each memory driving its own XY curve keeps the scheme symmetric. The Memory 1 channel 2 case keeps its trace and cursor updates, its conditional ch2TitleLabel update and its Refresh. The initial colour assignment when the panel is built probably has the same cross-wiring and still needs a look.

A test should set Mem2Ch1Color and then set Mem1Ch2Color to a different colour, in that order. It should then assert that both the Memory 2 X marker and the first curveM2XY trace carry the Memory 2 colour. Setting Memory 1 second catches the old behaviour, where that later change would overwrite the Memory 2 colour. The test panel subclass needs accessors exposing graphicXM2Cursor and curveM2XY[0].